Each game test class keeps its own copy of the same two chores: reading the save file back from a run's directory, and starting the game on a save that has been edited first. The copies differ a little. One takes a platform and another does not, and their comments disagree about what gets closed at start. One test even does the edit-and-restart by hand. A new test that needs a prepared save should get this from the shared test runner in one call, behave the same on any platform, and leave the existing tests asserting exactly what they do today.

In PetCareTests I have three private helpers. SavePath joins the run directory with "savedata.xml". Save deserializes a SaveData from that path. Begin calls GameRun.Start(platform), which defaults to "Android". If it is given an edit, it loads the save, applies the edit, writes it back with XMLSerializer and calls GameRun.Restart(dir, platform), then returns the directory. ClothesAndBackgroundTests has its own Save and Begin. Its Begin takes no platform and calls GameRun.Start() and GameRun.Restart(dir). MiniGameTests repeats SavePath and Save and puts the same edit-and-restart inside Enter. OptionsRecorderTests has a Save too, and one of its tests writes the edited save by hand before calling Run(dir) again.

None of this is wrong. It is just copied four times with small differences, and the differences are the risk. The doc comments disagree: one says Begin closes the "promotion panel", another says the "other-apps panel". The code itself only calls Start and Restart, so whatever gets closed is probably done inside GameRun. Anyone writing a new test class would copy one of these versions and could pick up the wrong one.

I plan to move both chores onto GameRun. GameRun.Save(dir) returns the deserialized SaveData. GameRun.StartOn(edit = null, platform = "Android") does what Begin did and returns the directory. GameRun already owns Start, Restart and Find, so it is where tests already go for run plumbing. I could have made a shared base class for the test classes instead, but these are plain xUnit classes that call static GameRun members everywhere. A static helper fits that style and avoids inheritance.

The edge cases come from Begin's exact behaviour. With a null edit it must not restart, so Begin() and Begin(null, platform) become one plain start. The platform has to reach both Start and Restart. The default must stay "Android", because ClothesAndBackgroundTests and MiniGameTests never passed a platform and probably relied on Start's own default. The edit has to be written before the restart, so the game loads the edited values. The daily-bonus test starts twice in one test and reassigns dir. Each StartOn call needs to give it a run that gets the new edit; whether that is a new directory or a reused one, I should check against Start. The PopUps test in OptionsRecorderTests used to edit and then restart the same directory. Switching it to StartOn changes it to a fresh start on the edited save. I need to confirm that its assertion, that the "Main" text table is the same instance, still holds after that. GameRun.Restart(dir, "Android", false) in the gift test stays as it is.

Elsewhere, every Save(dir) call becomes GameRun.Save(dir), and every Begin call becomes GameRun.StartOn. That covers the pet-care file, clothes and background, options and recorder, and mini-game. Enter in MiniGameTests stays as a wrapper that calls StartOn(edit) and then taps BubbleGame. OptionsRecorderTests keeps its Run helper, since it also restarts on a given platform. Afterwards some files may no longer need their System.IO import, and I should check that.

The existing tests are the check. Their assertions on petEmotion, stock counts, gifts, clothes and stage stars do not change. If they pass, StartOn and Save behave as the old helpers did. The assertions I care most about are the ones that depend on the edit being loaded after the restart: a mood of 30 after the simulated time passes, the gift on tempHappyLv 8, and ownLolipop becoming 5 versus 4 around the 24-hour bonus. The two-platform tutorial test checks that the platform reaches StartOn.